The look and orbit touch cameras ignore the rotation they are placed with in the scene. On the first drag or frame they snap to a rotation built up from zero, so a camera authored facing sideways jumps to face forward. They should begin from their authored rotation and turn relative to it. The test suite should catch this, which it currently cannot.

TouchCameraBase has a private Start that copies transform.localRotation.eulerAngles into rotation. TouchCameraLook and TouchCameraOrbit each declare their own private Start to set up the camera and zoom. That hides the base method, so for these two components only the subclass Start runs and rotation stays at its default. The current test never exposes this. Its scene starts at identity rotation, so an orbit expectation of (-2, 1, 0) and a look expectation of (2, -1, 0) pass whether or not the authored rotation is read.

I will make the base Start protected virtual and have both subclasses override it and call base.Start() first. I could copy the rotation read into each subclass instead, but that would repeat the bug for the next camera type. I will also change the test to give scene.look and scene.orbit a starting localRotation of Euler(0, 30, 0) before any input. The same drag and pinch then should give a yaw of 31 on the orbit and 29 on the look, with pitch and roll unchanged. That checks both that the authored yaw is kept and that drags apply relative to it. The zoom and field-of-view checks should still hold. The file's header comment needs a small update, since it gives the wrong reason for keeping the tests in one class.